Right now, when the scheduler is launched with the two data-path arguments, source reloading always turns on. Those paths are sometimes needed without a reload, and the agent is supposed to decide when a reload happens. Reloading should start only when the agent explicitly asks for it.

In the ProjectProcessor constructor, positional arguments fill in the settings file and task id. When indexes 3 and 4 are present, they become DataPath and TempDataPath. At the same moment IsReloadSources is set to true. So just passing the data paths triggers a reload, and a caller has no way to pass the paths without one. My fix is a separate marker, "/r", placed right after the two paths at index 5. IsReloadSources becomes true only when args.Length > 5 and args[5] equals "/r". I prefer this to reading a reload flag from the settings file because the agent already builds this argument list.

The Length check covers the case of exactly five arguments, and any other value at index 5 leaves reloading off. I'll rewrite the summary comment to describe the new behaviour. The agent side that builds the command line probably needs to append "/r" when a reload is requested, and I still need to find and update that code. Tests should cover three cases: data paths with "/r" turns reloading on, data paths with nothing after them keeps it off, and data paths followed by some other token keeps it off.